The abstract `Page.Initialize` is misleadingly named. Where the bodies are visible, `MenuScreen` clears focus with `SetFocus(null, true)` and `Dialog` does nothing. When a modal dialog opens over a page it calls `Initialize` on the caller, which reads as if the page is being rebuilt. The member should be renamed so its name says what it does. Behaviour must not change.

Each of the four `ModalDialog` entry points (`ShowNotice`, `ShowChoice`, `ShowNoticeText`, `ShowChoiceText`) sets the title, confirm and cancel items. It then calls `caller.Initialize()` and starts the transition using `caller.HalfTransitionTime`. In `MenuScreen` that override only calls `SetFocus(null, true)`, and in `Dialog` it is empty. The doc comment on the abstract member talks about resetting delta time, which matches neither body. That gap is the problem: readers expect "Initialize" to mean setup, not dropping focus. I'm choosing `ResetFocus`. I'm not adding a new method alongside the old one, because that would leave two names for one hook.

The rename covers the abstract declaration in `Page`, the overrides in `MenuScreen` and `Dialog`, and these four call sites. Because the member is abstract, any other `Page` subclass that overrides `Initialize` will fail to compile until it is renamed. I still need to search the project for other overrides and other callers. The stale doc comment probably wants rewriting too. I also need to check that `OnInitialize` in `ModalDialog` is a separate hook and not something to rename. This is a pure rename, so a test should pin down that showing a modal dialog over a `MenuScreen` still leaves that screen with no focus, as before.